Many test classes repeat the same three-line setup for a bUnit render context: create a BunitContext, put JS interop in loose mode, and fall back to the scope's service provider. That copy-paste is noisy and easy to get wrong. Each test should obtain the context in one short, consistent call.

Today TeamAndSquadAreEnteredOnTheTeamsPage builds a new BunitContext by hand. It sets JSInterop.Mode to Loose because the Teams page uses InputFile, and it adds scope.ServiceProvider as the fallback service provider. The license, pricing-help, campaign report, devices, playlist, fonts, scene layout and redundancy/demo tests repeat the same sequence. I'll use a shared static Context(scope) helper in FieldTemplateTests and pull it in with a using static directive, so call sites reduce to one line. Putting it there, rather than in a new base class, avoids changing fixtures like IClassFixture<LedPlayerFactory>. I still need to confirm that the helper sets loose JS interop and the fallback provider exactly as the inline code does.

In this file the using-block form stays, and only the context construction changes. I'll keep a short comment noting that loose JS is there for InputFile, because that is the reason this test relies on loose mode. The tests themselves pin the behaviour. If the Teams page still renders, its buttons click and the input changes take effect, then the helper gives the same context as before.